The loop that builds the move-list text uses the cryptic names fst and tf, and the code casts to int twice. That makes the even/odd half-move logic hard to follow. I want clearer, self-explaining names, with output left exactly as it is today.

Right now the loop takes MaxGameMove times two, casts it to int, and stores it in fst. It sets tf when that count is odd. It then walks i in steps of 2 up to fst. A row is only written when i is below iListCount. The single-move branch is taken when i equals fst - 1 and tf is set, or when i + 1 reaches iListCount. Because i is always even, the fst - 1 case can only match when fst is odd, so the flag and the bound belong together.

I am renaming fst to halfMoves and tf to oddHalfMoves so the condition reads the way it behaves. I am also dropping the second (int) cast inside the modulo, since the value is already an int. I am deliberately not touching the non-short-circuit & or the loop bounds. This is a pure readability change and sits alongside similar small cleanups elsewhere. A test should show the generated line is the same for even and odd MaxGameMove limits, and for move lists shorter than the limit.